The fundamentals tab misbehaves in several ways. Adding several series at once labels every one of them with the first series' product code, header text and forecast flag. Removing symbols clears them from the visible list, but the pending request keeps them. After leaving edit mode the grid allows only a single selection. A lookup before metadata has loaded can throw. The host window also cannot show or hide this tab's busy indicator, as it can for the other tabs. Each added series should keep its own details, removal should fully take effect, and multi-select should come back.

When a batch of new items is added, the code builds `newItemsAsSelectedSymbols` and then maps each item to a `SymbolMetadata`. The product code, header text and forecast flag, however, all come from `newItemsAsSelectedSymbols.Select(...).FirstOrDefault()`. That is always the first element of the batch, whatever `input` is being converted. A single-item add works, but a multi-item add produces metadata that all points at the first series. I will take each value from the selected symbol at the same position as `input`, using `newItem.IndexOf(input)`. Reading `input.ProductCode` directly would be shorter. Indexing keeps the values tied to the `SelectedSymbol` built for that item. If the list held the same element twice, `IndexOf` would return the first position, but both positions hold the same object, so the values come out the same.

`btnRemove_Click` currently calls `_selectedSymbolsCollection.RemoveRange`, and its own comment admits that the parameter lists and events are not updated. A removed symbol therefore still ends up in the formula that gets inserted. The trade and historic tabs are moving to `RemoveItemFromSelectedSymbols` for each selected item, so I will do the same here. That per-item path probably also handles the editing case and raises the change events, but I still need to check what this file's version does.

`NoRequestsSelected` is the path back from editing an existing request to composing a new one. It sets `RadGridViewFunda.SelectionMode` to `Single`. Editing reasonably limits the grid to one row, but a new request should let the user pick several rows at once, so I will restore `Extended` here.

`GetMetadataElement` dereferences `_metadataElements` directly, and its summary says `SetMetadata` must run first. Callers can reach it earlier, so I will apply a null-conditional to the collection. The method then returns null both before metadata is set and when nothing matches. Callers already have to cope with null for the no-match case, so probably nothing else needs to change, though I will skim the call sites.

This tab has a `_isBusyBackgroundWorker` but no way for the host to drive it. The trade and historic tabs are exposing their show/hide methods as internal, so I will add the same pair here. Show starts the worker only when it is not already busy, because `RunWorkerAsync` throws on a busy worker. Hide requests cancellation.

Tests should cover these cases:
- Adding two items with different product codes gives two `SymbolMetadata` entries with their own codes, headers and forecast flags.
- Removing a selected symbol drops it from both the display and the request parameters.
- `NoRequestsSelected` leaves the grid in `Extended` mode.
- `GetMetadataElement` returns null rather than throwing before `SetMetadata` is called.
- Calling show twice in a row does not throw.